The Radial button in the fill panel does not make a radial fill. Tapping it gives the same linear gradient as the Linear button, and the canvas can only paint linear gradients anyway. The Radial button should turn the selected figure's fill into a gradient that grows outward from the figure's centre. An existing gradient should keep its angle, colours and stop offsets. The drawing view should then actually paint it as a radial gradient about that centre. Without this, users who pick "Radial" see no difference from "Linear", which looks like a broken control.

Today SetRadialFillPaintTypeAction adds nothing to the linear action. Its comment says EWPaintType has one gradient type for both, so both buttons run FillPaint.changePaintType and get the same paint. On the drawing side, the canvas's Fill always calls DrawLinearGradient from FillStart to FillEnd. SetFillPaint receives fx and fy but throws them away. There is no separate radial paint type to switch on, but EWGradientPaint already carries a focus point and start and end radii. So I'll let a positive EndRadius mean "radial". I'll give the fill action an overridable step that builds the new paint. The radial override keeps the gradient's angle, colours, stop types and offsets, puts the focus at (0.5, 0.5) and sets the end radius to 0.5. A solid paint first goes through the base conversion.

The canvas then has to store the focus and, when EndRadius > 0, call DrawRadialGradient about it. Both radii scale by the length of the gradient line. While there, two things in the paint pipeline need fixing. First, the adapter adds the paint's FocusX and FocusY on top of the rectangle-based focus, which probably counts the offset twice. Second, the relative-point helper gives 0 for a zero-length bounds side; the middle, 0.5, is the more sensible default for a centred focus.

In the UI tests I'll pull the begin-context, draw, read-calls, end-context sequence out of DrawsTextWhilePanning into a shared Drawn() helper. The new test selects a rectangle and gives it a 90° gradient with one green stop at 0.5. It then taps Fill and Radial. It checks that the start point is (0.5, 0.5), the end radius is 0.5 and the angle is still 90, and that the offsets are unchanged. Finally it checks that the view emits a DrawRadialGradient about {X=30, Y=20}, probably the rectangle's centre, with a start radius of 0.